A read of 100 registers in one request returns a reply bigger than the serial port's fixed 512-byte receive buffer. The read then fails with COMMUNI_READFILEFAIL and no data comes back. Large block reads should return their whole reply, and a test should prove it.

The DataReceived handler reads every waiting byte into ReceiveData. That buffer is allocated at INITBUFFERSIZE (512) and never grows, even when BufferSize changes. A 100-register read from 0x300 returns 13 frames totalling 520 bytes. The rsPort.Read call then throws and the catch records COMMUNI_READFILEFAIL. Raising the constant would only move the limit. The expected reply length is already known when readByte is set, so I'll enlarge ReceiveData in that setter whenever readByte exceeds its current length. The buffer never shrinks, and the existing doc comments need updating to match. One edge case remains: if more bytes arrive than readByte, the read can still overflow.

For the test, I'll build a CommandData2 with 100 "Data-768" keys and send it through WriteMulti. It should check that the callback fires within the timeout with result 0. It should also check that a value taken from byte offset 75 of the reply reads back as 100000, which proves reply data arrived.